When scaling several spectra with a non-constant scale type, the scale factor compounds from one spectrum to the next. With ScaleValue 1 and maxima 2 then 4, the second spectrum comes out scaled by 1/8 instead of 1/4. Each spectrum should be normalized independently, using its own statistic.

Inside the loop over input spectra, the code computes an area or statistic for each spectrum when ScaleType isn't "CONST". It then assigns ScaleValue = ScaleValue / area, which overwrites the property itself. The next iteration starts from the already-divided value, so the divisors multiply together, and the filter's configured ScaleValue is also mutated after it runs. A second run of the filter would start from the corrupted value as well. The fix is a local factor, initialized from ScaleValue on each iteration. It becomes ScaleValue / area when area is nonzero and stays ScaleValue otherwise, and it is what multiplies the spectrum. I prefer this to restoring ScaleValue afterward because it never touches the setting at all.

The CONST path and the zero-area case still apply ScaleValue unchanged, and an unknown ScaleType still leaves area at 1. The comment describing the compounding behaviour needs rewriting. A test should feed two spectra with maxima 2 and 4 and check that they are scaled by 1/2 and 1/4. It should also check that ScaleValue is unchanged afterward.